The upgrade-suggestion advice no longer compiles. It still refers to the enum's old sentinel name for "no upgrade", but the upgrade ID enum now uses an upper-case sentinel. It should build again and keep skipping the sentinel and MAX values while it walks the upgrades.

In rcRandomAdviceSuggestUpgrade, the loop walks every value of rcCarUpgradeButton.UpgradeID through Enum.GetValues. It skips the "no upgrade" sentinel and MAX before it looks up the car's upgrade data in CarUpgradeInformationDictionary. That guard matters: those sentinel values probably have no entries in the dictionary, so letting one through would likely throw on the lookup. The comparison still names UpgradeID.None, but the enum's sentinel is now NONE, so this line no longer compiles.

The fix is to compare against UpgradeID.NONE and keep the skip logic as it is. I could filter by numeric range instead, but that would hide the intent and break if the enum were reordered. rcRandomAdviceSuggestLogistics has the same guard and needs the same rename. Other enum references, such as the FacilityType and Mode sentinels, move along with it. A test should check that iterating the upgrades never does a dictionary lookup for NONE or MAX.